Saving the world state mixes up data between scenes. A farm plot or trough in one scene can pick up the saved state of an object at the same position in another scene. Also, saving from a scene that has no town manager appears to drop the stored town project contributions. Each object should match only saved data from its own scene, and contributions should survive saves made elsewhere.

When the save routine updates its cache, it looks up each farm plot in cachedPlots and each trough in cachedTroughs. The match test today is only Vector2.Distance below 0.1f between the object's position and the saved posX/posY. Scenes reuse coordinates, so a plot at the same spot in a different scene matches the wrong entry and overwrites or inherits its data. The saved entries already carry a sceneName, so I also require it to match. For plots I compare against the `scene` variable already in use there. For troughs I use trough.gameObject.scene.name. I keep an empty or null sceneName as a wildcard so older saves written before the field was filled still resolve by position alone. I still need to check that the code creating new entries sets sceneName, or the wildcard will keep matching across scenes.

For town projects, contributionsSerializable always starts as a new empty list. When TownManager.Instance is null, nothing fills it, so whatever is written from it later is probably empty. I make it fall back to cachedContributions in that case. When the manager exists, I build a fresh list and also assign it to cachedContributions so the cache stays current. A test should put two plots at the same position in different scenes and check they keep separate states. Another should save from a scene without TownManager and confirm earlier contributions are kept.